The description of the session tracker is a loose comment at the top of the file, ahead of the using lines. Because of that, editors and generated docs do not show it for the class. The same text should be attached to the class as its documentation, so anyone hovering over or browsing the type sees what it holds.

At the top of the file there is a plain line comment, placed before the using directives. It describes the score of one run: the points, the best score that the death handler writes under "HighScore", the session multiplier that grows with cleared waves, and the lifetime multiplier that grows with fame. Where it sits, it is attached to nothing. IntelliSense and XML doc generation never tie it to SessionTrecker, so the description is effectively invisible outside the file.

I'll move the same wording into an XML summary block placed just above the AddComponentMenu attribute on the class. The text stays word for word. I'm not fixing the unclear spelling of the class name here, because renaming a MonoBehaviour would probably break scene and prefab references. The delegates and the attribute stay as they are. There is no behaviour to test, only that the project still compiles.